Generating the Excel report fails when an empty filter group is analysed alongside an AASHTO lift group or a data-lot group with DRS/TSI results. The report should complete, and the Lift or Data Lot workbook's differential sheet should still contain that group's row. Users building these reports now get a crash instead of a workbook.

AllSublotsDrs and AllSublotsTsi look up each analysis's group with aoFilterLibrary.Groups(loMachineAnalysis.SourceFilterGroupKey) and then read its FolderID to decide whether it produces rows. When a lift or data-lot group is added next to an empty group, an analysis can name a group that is not in that Groups collection. The cause is probably that the group lives in a different library, for example the machine's rather than the project's. The keyed indexer then throws and the whole Excel job dies.

The lift and data-lot summary reports can simply skip analyses whose key is missing from aoFilterGroups. I don't want to do that here, because skipping would drop the very sublot row the differential sheet should show. So I'll resolve the group through the library's GetFilterGroup lookup. I still need to confirm how it finds groups outside Groups and what it returns for an unknown key, since FolderID is dereferenced right after. A test should run the Excel report for both the lift and the data-lot case and assert that it completes and that the differential sheet holds the row. It needs a culture with a currency, since the pricing headers use it.